No test exercises a sale that includes a mobile top-up when it is saved through `guardarAperturaCaja` in `LD_Promociones`. We cannot tell whether the top-up actually goes to the top-up service, or whether the service's reply and authorization are kept against the invoice. We also cannot tell whether the invoice is still saved exactly once. These sales involve real money sent to a carrier, so a silent break here is costly. We want a test that shows a sale with a top-up is saved, reports success, records the top-up's outcome and produces one invoice.

The existing tests in this class check that invoices are written, including the `tbl_desglosecanc` value and the `Secuencia` number. None of them covers a sale carrying a top-up. The helper that builds a full sale DataSet in the order `guardarAperturaCaja` reads it is `Venta`, in `LogicaDatosPVTests`. It is private, so I would have to copy it or widen it. I'll make it `internal` rather than duplicate the sequence, invoice and reprint tables. A second copy would drift from the first.

The sale's top-up data probably sits in table 12 of that DataSet. I'll shape it the way the invoice screen keeps it. It is named `PV_Recargas`, with an auto-increment `rec_secuencial` key and the columns `rec_serie_factura`, `rec_cuenta`, `rec_valor`, `recarga` and `CODIGO_PRODUCTO`. It holds one row: 5.00 to 0991234567, operator 01, in the pipe-separated `recarga` format, tied to the invoice's `Serie_Factura`. The code probably looks up the top-up component for the terminal in `PV_IPSERVIDOR`, so I'll insert a row for terminal `pos15` in office O15. I still need to check how that component is reached and answered when the test runs.

The test should pin down five things. First, the method returns true, and on failure the message in `resultado` should be shown. Second, `resultado` starts with "ok|". Third, a `PV_Recargas` row with provider 'B' exists for the series stored as "002F" plus the invoice series. The "002F" prefix probably comes from branch and office, but I should confirm it. Fourth, that row's `rec_respuesta` equals the returned text, and the text ends with its `rec_autorizacion`. Fifth, `tbl_maestrofact` has exactly one row for the series, which catches a duplicate invoice. I call `guardarAperturaCaja` with an empty second DataSet, false and "N", the same arguments as the existing sales.